When a machine holds different items in its slots, every slot's output amount comes out as that of the first slot's item. Each slot should show the output amount defined for its own item, so that mixed machines report correct quantities.

In SetSlotsInformation, the code loads the "MachinesInput" text asset and then sets the XML nest tag once, before the loop, using machine.Slots[0].itemName. Inside the loop it reads GetNestElementToInt("output") into machine.Slots[i].itemAmount for every slot up to maximumSlots. Because the nest tag never changes, all slots get slot 0's output value. The comment above the method even states this as its assumption. That is wrong whenever the slots hold different items.

The simplest fix is to move the nest-tag selection into the loop, keyed on machine.Slots[i].itemName, right before the output is read, and update the comment. Setting the tag is probably cheap, so doing it per slot is fine. One edge case still needs a look: an empty or unknown itemName. I'm not sure how XmlFire behaves then, for example whether it returns 0 or throws. A test should pin down that two slots with different items each get their own "output" value.